Several loops and locals carry placeholder-style names such as `item2` and `panelPrefab2` that say nothing about what they hold. The class profile page's texture-loading callback is one of them. Readers have to trace types to follow the code. The names should describe their contents, and behaviour must not change.

In the class profile code, once the asset group has loaded, the callback walks `_items`, a map from class id to `ClassPageItem`. For each entry it looks up the character parameters by `Key` to get `skin_id`. It then loads the profile texture and hands it to the entry's `Value` through `SetCharaTexture`, and finally unlocks `_mainScript`. The loop variable is called `item2`. That name hints at an earlier `item` that doesn't exist in this scope and tells the reader nothing about the entry being a class-to-page-item pair.

I'll rename it to `classItem`. It's a pure local rename inside the lambda, but C# forbids it from sharing a name with an enclosing local, and it leaves the type and logic untouched. Both uses of `.Key` and `.Value` need to change along with it. The same kind of cleanup applies elsewhere, for example `panelPrefab2` in the vote candidate loop becomes `postObjs`. Nothing new needs a test. A build plus the existing behaviour staying identical is enough.